The scroll-whirl script for Game20 is harder to read and maintain than it should be. The win-show coroutine checks the current win type against a bare number, so a reader cannot tell which win type starts the big-win animation. Several null checks and one float assignment carry casts that add noise and suggest something unusual is going on. In two places the tween list is copied into a local just to be iterated. The code should say what it means in plain terms, with the gold win type named, and behave exactly as it does now.

Right now `PlayWinShow` waits half a second and then triggers `onBigWinAniPlay` when `(int)this._iCurWinType == 5`. Elsewhere, the lazily built kill-tween delegates (`_killScrollTweenAction`, `_killCurTweenAction`, `_killStopTweenAction`) and `_doThingsForWinCor` are each tested with `(object)x == null`. `SetStartRollTime` casts a `long` difference to `float` explicitly. The two stop paths put `this._curTweenerList` into a local `curTweeners`, run `ForEach` on it, and then call `Clear()` on the field. None of this is wrong, but each odd form makes a reader stop and wonder whether it matters.

The literal 5 is the real problem. It stands for the gold win type in the SuperDragonDeluxe protocol, and a reader has to know that from outside the file. I will compare against `(int)SuperDragonDeluxeProto.EnWinSuperDragonDeluxeType.enWinSuperDragonDeluxeType_GOLD`. This keeps the comparison on the int side, which fits how `_iCurWinType` is already compared, and avoids changing the field's type. Changing the field's type would reach into whatever assigns it, and that needs a separate look. Before I rely on this, I still have to confirm that the enum's GOLD member really has the value 5. If it doesn't, this is a behaviour change, not a rename.

The `(object)` casts would only matter if the operands were `UnityEngine.Object` types with an overloaded `==`. Here they are delegates, plus whatever `_doThingsForWinCor` is, probably an `IEnumerator` or `Coroutine`. I should still confirm that type. For delegates, `== null` gives the same result as the reference check. A coroutine handle is not a `UnityEngine.Object`, so a plain comparison is also a reference check. Dropping the casts therefore changes nothing. The `long` to `float` conversion is implicit in C#, so the explicit cast is redundant and the value is the same. The `curTweeners` local points at the same list as the field, so calling `ForEach` on the field directly does the same work in the same order before `Clear()`. I am leaving the lazy delegate caching in place instead of inlining lambdas, because it avoids allocating a new delegate on each stop.

Some edge cases need care. `ForEach` must still run before `Clear()`, or no tweens get killed. The null guards must stay exactly as strong, so a fresh instance still builds each cached action on first use. The `StopCoroutine` guard at the later site must still skip when no coroutine is running. The duplicated stop blocks, around lines 181 and 497, both get the same treatment so they stay consistent. I don't expect any other file to need changes, since nothing public changes shape.

A test should pin down that the big-win callback fires for the gold win type and not for other types. It should also check that stopping the whirl kills and clears every current tween, and that a stop with no running coroutine does not throw. If it can be done cheaply, an assertion that the GOLD enum value equals 5 would guard the one spot where equivalence depends on data outside this script.